Several identifiers in the game scripts are misspelled, and the scene builder and tests have to repeat the typos to wire things up. The daily reward's coin label field is tmGole, the settings popup's toggles are toggeMusic and toggeSound, the tutorial text mesh is textTuturial, and the achievements back button and its handler are gotoSelecMap. This makes the code harder to read and search. The misspellings should be corrected everywhere they are used so the names read as gold, toggle, tutorial and select map. Behaviour must not change, and every screen should still find its buttons and labels.

The scene builder assigns fields on DaylyReward, SettingPopup and Tutorial by name. It also creates GameObjects whose names are themselves misspelled: the tutorial text object is "textTuturial", and the achievements back button is "gotoSelecMap". The button name matters more than it first looks. The Button helper probably routes a tap to a method with the same name on the target component, since ControlAchie has a private gotoSelecMap method and nothing else calls it. Renaming the method alone would break the back button, so the object name and the method name have to change together, to gotoSelectMap.

Renaming the C# fields is mechanical. I rename tmGole to tmGold, toggeMusic and toggeSound to toggleMusic and toggleSound, and textTuturial to textTutorial, and the compiler will catch every remaining reference. The string names are riskier because nothing checks them at compile time. Tests find objects through strings like "tap gotoSelecMap" and through "show" output prefixes like "textTuturial: ...". The "show" output seems to print the object name, so renaming the GameObject "textTuturial" changes those expected strings, and the shop, map select and achievement tests all need updating. Any serialized scene or prefab that still uses the old field names would lose its references, so I should search assets for the old spellings too. I leave the class name DaylyReward and the DayReward field alone to keep this change focused, and I also leave the localization keys untouched.

The tests should pin down that tapping gotoSelectMap from the achievements screen still loads the SelectMap scene and leaves gold and quests unchanged. They should also check that the tutorial label shows up as textTutorial with the same localized text at each step. The settings toggles and the daily reward label are covered by compilation plus the existing flows.